Primary-element lookup for a cell now takes the placeholder that governs the cell, so every caller must state it. This file's table-row loop still uses the old call form and will not build. It needs to keep matching rows to questions as it does today.

The loop walks each row from placeholder.StartRow to EndRow. For each row it resolves the primary element from the left primary column of lstlayoutdetails[1] by calling GetPlaceholderValue.GetPrimaryElementForCell with four arguments. Rows without a matching question are blanked, greyed with ColorIndex 15 and locked. Other callers now pass a placeholder as the fifth argument: some pass a real placeholder, others pass null. The placeholder variable here is the table placeholder, not the one for the primary column. Passing it could change how the element is resolved, so I pass null, as the other callers with no specific placeholder do. That keeps the lookup as close to today's as the new signature allows.

The related files also add or drop using aliases. I add an alias for CalendarCell pointing at FilingInformation.CalendarCell, probably because the name would otherwise be ambiguous here. Whether that ambiguity really exists still needs a look. A test should confirm that matched rows stay editable. It should also confirm that unmatched rows are still greyed and locked.